The storm sewer load builder's page model still checks for the nearest-element property connection method under its old enum name. The method types have been renamed, so this check must follow the new name. That keeps the build working and keeps the method recognised in the sewer wizard.

Right now `IsPropertyConnectionNearestElement` returns true only when `LoadBuilderMethodType` equals `LoadBuilderMethods.PropertyConnectionsNearestElement`, and false for every other method type. The `LoadBuilderMethods` members are being renamed across the load builder. The property-connection method becomes `PropertyConnectionNearestLink`, and `AnalyticalFlowMonitoringDistribution` becomes `FlowMonitoringDistribution` in the sibling sewer page models. So this comparison has to point at the new member, or it will stop compiling or match the wrong case.

I'm keeping the private method's name and its true/false shape as they are. Only the enum member it compares against changes, to match what the sibling page models do. I also want to drop the usings this file probably no longer needs: `Support.Utilities`, `Framework.Application.Forms`, `Framework.Application.Wizard`, `Windows.Forms.Serialization` and `StormSewer.Adapting`. A build has to confirm nothing still depends on them. A test should pin down that the check returns true only for `PropertyConnectionNearestLink` and false for other method types, including `FlowMonitoringDistribution`.